When an import expense is recorded in cost centre 01 through the agricultural expenses screen (frmAgricolaGastos), the inventory movement it creates for each consumed article does not keep the article's real stock, cost and sale price as the "previous" values. The movement history then shows wrong prior quantities and prices, which makes the article's kardex misleading for anyone reconciling stock or costs. The movement should record the article's stock, cost and sale price as they stood before the consumption, the same way other movements do.

In the business layer that saves agricultural expenses, each detail line that consumes an article calls InsertarMovimientoArticulo with the type ConsumoGastosPreOperacionNOIS. The call happens in two nearly identical branches. Both pass the previous quantity, previous cost and previous sale price from vInfoArticuloCosto, not from vInfoArticulo, even though vInfoArticulo is also available at that point. So CantidadAnterior, CostoAnterior and PrecioVentaAnterior on the movement come from the cost-oriented object. For an import expense in centre 01 those values do not match the article's actual stock, cost and price. My guess is that vInfoArticuloCosto is loaded for its cost-related fields and does not reliably carry current stock and price, but I still need to confirm how it is filled.

The fix is to take Existencias, Costo and PrecioVenta from vInfoArticulo in both branches. I am keeping the other arguments as they are: Presentacion, TipoCambioUltimo, CostoDolares and PorcGastoUltimo still come from vInfoArticuloCosto, because they describe the cost side of the consumption and nothing suggests they are wrong. I considered filling vInfoArticuloCosto with the missing values instead. That would change an object that other code in the method probably relies on, so pointing the three "previous" arguments at the article record is narrower. The two branches must change together, or one path keeps writing wrong history.

The consumed quantity is still Cantidad times Equivalencia, so the amount moved stays the same. Only the snapshot of the article before the movement changes. I should check that vInfoArticulo is loaded before these calls in both branches and is not modified in between, so the values it holds are the pre-consumption ones.

The test should follow the real scenario. It sets up a clean company, sets CodProveedorDefecto, and inserts an article with 40 in stock at cost 300 and price 500. It then inserts a GastosImportaciones expense in centre "01" through InsertarGastosAgricolas, with one detail line consuming 2 units. It loads that article's ConsumoGastosPreOperacionNOIS movements for the day, expects exactly one, and asserts that CantidadAnterior, CostoAnterior and PrecioVentaAnterior are 40, 300 and 500. Using a separate company id and deleting its rows from ComprasVentas, DetalleGastoAgricola, MovimientosArticulos and Articulos first keeps reruns independent.